The caption text block in GlyphButton only shows or hides when Caption is set through the CLR property setter. When Caption comes from a binding, a style or a template, its visibility goes stale, so the button can show an empty caption area or hide a real caption. Caption visibility should follow the property's value however it is set.

Right now CaptionProperty is registered with plain PropertyMetadata holding only a string.Empty default. The Caption setter calls SetValue and then toggles _captionTextBlock.Visibility by hand, and its own comment admits the gap. WPF bindings, styles and setters call SetValue on the dependency property directly and never go through the CLR wrapper, so in those cases the visibility logic never runs. I'll add a static property-changed callback to the metadata that casts d to GlyphButton and sets _captionTextBlock to Collapsed when the new value is null or empty, and Visible otherwise.

The null check on _captionTextBlock matters because the value can change before the template part exists. Whatever code assigns _captionTextBlock probably already sets its initial visibility, but I should confirm that. The setter's own update now duplicates the callback. It is harmless, but I'll at least fix the comment. A test should bind Caption, switch it between empty and non-empty text, and assert the text block's Visibility each time.